Two local variable names in the super-partition and ext4 reading code hide what the values are. In the method that builds the list of extent segments, the running logical position is called `flast`. In `ReadInode`, the inode's byte offset is called `secOff`, which suggests a sector offset. Please rename both so the code reads correctly. Behaviour must not change.

In the segment builder, `flast` starts at zero. Each extent's `LogicalStart` is set from it, and then `len` is added to it under checked arithmetic. So it is the logical position within the partition where the next segment begins, and `logicalPos` says that. In `ReadInode`, the value from `GetInodeLogicalOffset(inodeNum)` is used three ways: as the logical offset for `ReadSparseLogical`, as the logical offset for `ReadFromSuperExtents`, and added to `_baseOffset` for `ReadLogical`. In every case it is a byte offset to the inode, not a sector offset. The name `secOff` may lead someone to multiply it by a sector size, so I'll call it `inodeOff`.

Both variables are local, so renaming them affects nothing outside their methods. I only need to rename every use in each method. That means the segment initializer and the checked add in the first method, and the sparse and super-extent read calls plus the `_baseOffset` sum in `ReadInode`. The overflow checking, the order of the sparse, super-map and plain read branches, and the `InodeSize` lengths all stay as they are. No new test is needed. The existing tests that map extents and read inodes through the sparse, super-extent and direct paths should pass unchanged, and a clean build confirms no old name was left behind.